The head quarter outstandings detail report misplaces the head quarter headings once a head quarter's TOTAL row has been printed. Each head quarter's name should sit directly above its first party, for the first group and for every group after a TOTAL row. As it is, the heading of the next group does not land in that spot, so parties can read as if they belong to the wrong head quarter. The report should keep each heading tied to its own parties, including head quarters that have parties with nothing outstanding.

The detail path of ReportEssReport2Net handles per-group bookkeeping in a branch that resets grandcTotal, grandAsum and kpj to zero. That branch sits just before the "GRAND TOTAL" case, so it probably runs on a group's TOTAL row. jLstBRow2 is not reset there, and it is probably what tracks where the current head quarter's heading belongs. Its value carries over from the previous group, so the next heading is placed against stale state instead of directly above its first party.

The smallest fix is to reset jLstBRow2 to zero in that same branch, next to the other per-group counters. The branch already exists to start a new group cleanly, so resetting there keeps all group state in one place. The alternatives are worse: recomputing the heading position later in the render, or special-casing the first group, would leave a second copy of the grouping rules to keep in step. I still need to check that nothing after the TOTAL row reads jLstBRow2 expecting the old value. The grand total logic depends on adnCol, not this variable, so that case should be unaffected.

For the test, I'll add DELTA DRUGS to the NASIK district (20) with zero openings and no sales. That puts a party with nothing outstanding in the second group, probably so the row tracking has to cope with a row that is not kept. Then I'll run the detail report for May 2024 and assert that NASIK sits exactly one row above BETA PHARMA and PUNE exactly one row above ALPHA MEDICALS. That pins each heading to its group's first party on both sides of a TOTAL row.